The BLL class that builds the reduced active list of messenger articles (ArticuloTipoEn.MENSAJERO) no longer compiles. The DAL field in the shared base BLL is apparently now a static member, and this class still reads it through `this`. The project must build again, and the list must behave exactly as before.

Right now `ListadoReducidoActivos` casts `this._dal` to `ArticulosDAL` and calls `ListadoPorTipo(ArticuloTipoEn.MENSAJERO, _tx)`. If the result is not Ok, it wraps it in a failed `ResultVO<BindingList<CodDescVO>>` so the message is kept. The sibling BLLs are all switching to reaching `_dal` through the type name, which suggests `_dal` is now static on `BaseBLL<T>`. C# does not allow a static member to be read through an instance reference, so this line breaks the build. I could add an instance accessor on the base to hide the change, but every other BLL qualifies the field by type, so I keep to that.

The type argument must be `ArticuloVO`, matching this class's base. Each closed generic keeps its own static field, so a different argument would point at another field, probably one holding a different DAL or none. In that case `as ArticulosDAL` returns null and the call throws. That field is probably also shared with the NORMAL-article BLL, which likewise uses `BaseBLL<ArticuloVO>._dal` and casts it to `ArticulosDAL`. A test should check two things: the list contains only MENSAJERO articles, and a failed query still comes back as a failed result carrying its message.